The barcode-entry dialog for promotions is opened from more than one place in FormasPago, and each place names its frmIngresarCodigoBarra instance differently (ficb in one, codigo in another). That makes the flows harder to compare and search. The instance should have the same clear name at every call site, with no change in behaviour.

In this file, when promotions need a barcode, the code copies the filtered promotions into dtSoloPromocionesAProcesar. It then builds a frmIngresarCodigoBarra with that table and dtPromocionesCumplidas, shows it modally and reads resultado. A Yes sets aplicaPromocion, and afterwards it copies the form's dtPromocionesCumplidas back into dtSoloPromocionesAProcesar. The local is called ficb here, while the matching block in the other file calls it codigo. The two blocks do the same thing but look different, so reading and searching across them is awkward.

I'll rename the local to IngCode in both places. It is a little more descriptive than ficb or codigo, and it is the same in both files. I'm keeping it a pure rename and leaving the shared block alone rather than pulling it into a helper. A helper would touch return values and side effects in both methods, which is more than a naming fix needs. All four uses per site have to change, or the code won't compile. The compiler is the main check here, and the existing promotion flows should behave exactly as they do now.